The sea friends gallery shows the wrong icons. Each icon appears only once level 9, 19, 29 or 39 of its season has a score, but the friends are actually saved at levels 4, 9, 14 and 19. Each icon should appear once the level that saves its friend is won.

Today the setup loop calls EnableFish for each of seasons 0 to 4 with levels 9, 19, 29 and 39. EnableFish finds the icon under FirstStage or SecondStage by id. It turns the icon on only when UserDataHolder.GetScoreForLevel(season, level) is above zero. Those level values probably also give the ids a1 to e4, so they cannot simply be swapped for 4, 9, 14 and 19 without reworking how the id is found. The cleaner fix is to keep them as id keys and halve them for the score lookup. With integer division, 9, 19, 29 and 39 become 4, 9, 14 and 19, exactly the friend levels. I also need to rewrite both comments so they no longer say the friends live at 9, 19, 29 and 39.

A test should win level 4 of season 0, and levels 13 and 14 of season 3. It should then check that only a1 and d3 are active. Level 13 is there to show that a neighbouring level does not light an icon. The test can also cover the page switch with the right and left arrows, and that the exit button returns to the map.